The guide-opening test only covers the case where every zombie in the first wave is still standing when the player triggers the fight. In real play a player can kill one of the guide's early monsters before stepping into the trigger. The test should cover that case, so that the guide still flips isGuide back to 1 and disables its collider then.

Right now the test gives GuideFirst a firstMonsterArr holding a single zombie. It waits out the scripted walk, picks up near1_1_1, checks isGuide is 2, then sends OnTriggerEnter2D with PlayerBox and asserts isGuide returns to 1 and the PolygonCollider2D is disabled. That never tests how GuideFirst handles a first-wave monster that is already dead. If it reactivates, counts or iterates that array without checking, it could break or stall there.

I'm adding a second monster, early, placed first in the array. I kill it with Hit(early.gameObject, () => early.isDead) after the pickup and before the trigger. The existing assertions stay the same, so the test now fixes the behaviour that an already-felled entry doesn't stop the fight from starting. Putting the dead one first, ahead of the live zombie, probably matters if GuideFirst leans on the first element. Whether GuideFirst needs a fix for dead entries is something I still have to check in its code.